The code refers to the player's own home level by several different and inconsistent level-type names across the project. Because of this, it is hard to tell whether two checks mean the same level, and behaviour tied to the home level can drift. All checks for the player's own stronghold should use one clear level type.

When a level finishes loading, this part of GameManager checks `currentLevel.LevelType == LevelType.MAIN` for two things. The first tells `ReplayManager` that the player's stronghold is complete and calls `InitializeAudioListener(false)`. The second calls `ShowGuiComponents()` unless the MAP panel is current. The loading-screen branch already names `ENEMY_STRONGHOLD` and `FRIEND_STRONGHOLD`, and its comment describes stronghold levels keeping the loading screen up. So `MAIN` sits beside those as the odd one out, even though it plainly means the player's own stronghold. Elsewhere the same idea appears as `ZoneType.StrongHold`, `GUIManager.LevelType.MENU`, `LevelData.Type.HOME` and others. I am replacing `MAIN` with `PLAYER_STRONGHOLD` so it matches its siblings. I am not adding an alias, because that would keep two names alive for one level.

The three checks here have to change together. A `MAIN` left behind would quietly stop matching, and the GUI would not appear, or the loading screen would be hidden for the player's stronghold. Every other reference across the project needs the same treatment, and the enum definition still needs a look. A test should load the player's stronghold and check three things: replay completion fires, the GUI shows unless MAP is open, and the loading screen stays up. It should also check that other level types behave as before.